Several partial classes carry members that are duplicated in another part of the same class or are no longer called, such as the description fade in MenuBase, the window close routine in Fenetre, the confirm and reset flow in ActionsVirtualBuilder, the two static highlight toggles on UpperButton, and route clearing and miniature hover code in ReplikaMap3D. Readers cannot tell which copy is live, and edits risk landing in the wrong one. Each behaviour should have a single definition, and the dead or duplicate copies should go. Menus, windows and highlights must keep behaving as they do now.

In this part of MenuBase, SetDescription is a virtual method with three display states, all gated on hasRawImageFade. With buttonEnabled true and delete false, it kills the running RAWimg fade, starts a new one, shows Descr and, unless the text is a single space, sets translated text. With the button disabled, it shows the fixed word from MSG.GetWord("search"). With delete set, or when hasRawImageFade is false, it hides Descr. Some of the fade targets are well above 1, and the reason for those values is unclear. The method just above still calls SetDescription("_NoiseTexture", false, true), so this copy cannot simply disappear. I need to confirm that another part of MenuBase defines SetDescription with a compatible signature, and that it is still virtual, so that any subclass overrides keep compiling. If that definition is missing, this copy is the live one and must stay.

The other files follow the same pattern. UpperButton has SetUIHighlight and SetHighlight in two parts, and both only toggle GameScene.Instance.UIHighlight. ReplikaMap3D holds ClearRoute, OnMiniatureExit and the isHoveringBtn field, which probably has no readers left once OnMiniatureExit is gone. Fenetre has a Close, and ActionsVirtualBuilder has Confirm, CallError and Reset. I could mark these obsolete, or have one copy forward to the other. But either choice keeps two places for one behaviour, which is the confusion I want to end, so I will delete them.

The main risk is hidden callers. Unity button OnClick bindings and animation events reference methods by name. Methods like Confirm, Reset, Close and OnMiniatureExit may be wired that way, so I need to search scenes and prefabs as well as code. I also need to check whether Reset, on a MonoBehaviour subclass, is relied on as the editor callback. To verify, the project should build cleanly, and I should check by hand that menu descriptions still appear, switch to the disabled word and hide. Window close, build confirm and reset, highlight toggling and the Replika map hover exit should also still work through their remaining definitions.